In the JWT setup, the variable that holds the symmetric key built from Users:Secret is called secretKeyByte. The name suggests a byte array, but it holds a key object, which misleads anyone reading the auth configuration. I want it renamed so it says what it is, with no change in behaviour.

Right now the startup code reads Users:Secret and turns it into ASCII bytes in secretByte. It then wraps those bytes in a SymmetricSecurityKey and stores that in secretKeyByte, which is passed as IssuerSigningKey in the TokenValidationParameters. Two names that both end in "Byte" make the second look like another byte buffer. In fact it is the signing key the validator checks tokens against. I'm renaming it to signingKey because that matches its role as IssuerSigningKey. I'm leaving secretByte alone, since that one really is a byte array.

This is a local rename, so the only other place to update is the IssuerSigningKey assignment. The issuer check ("Elvevo"), the audience settings and the comment about a null secret stay as they are. The variable is local to this method, so nothing else should reference it, though a quick search is worth doing. No new test is needed. Existing token validation tests should still pass without any changes.